Each test class in the game's test suite carries its own copy of the same save-file plumbing. There is a helper that builds the player-data folder path and writes seed JSON into it, one that reads a saved file back, one that waits for the reward ad to load, and in some classes one that walks from the main menu to the navigation hub. The copies differ a little in signature and naming, and each one hard-codes the save path. I want the mini-game tests to use a single shared set of these operations, as the other test classes are starting to, so the save layout is defined in one place.

In the mini-game tests, Seed creates a fresh program with GameWorld.Fresh() and appends "LocalFile/PlayerData/ExternalVersion004/" to build a static `saves` path. It writes Level, Guide and Story with File.WriteAllText, then writes any extra name/JSON pairs it is given. Saved reads a file back from that same path. Restart calls GameWorld.Fresh again, passing the folder it gets by walking three parents up from `saves`. WaitForAd runs the world until OhayooMgr reports that a reward ad is loaded, waiting up to 15. The NPC story, hub and play-level tests each keep their own version of this plumbing, under names such as Seed(folder, ...), AdReady and ToHub. So the save path is written out several times, and in two different forms: one relative to the folder that Fresh returns, one relative to Application.persistentDataPath.

The cause is plain duplication. Nothing in it is broken, but if the version directory changes, every class must be edited, and the Restart parent-walking trick is fragile. GameWorld is already the shared harness for starting the program, so the natural home is there: seeding a file, reading a saved file, waiting for the ad, and reaching navigation. I'll route the mini-game tests through GameWorld.Seed, GameWorld.Saved and GameWorld.WaitForAd. The other test classes move to the same calls at the same time.

Seeding now resolves the path itself, so the static `saves` field has no job left, and neither does the System.IO import. That raises the question of how Restart finds the folder again. The test that uses it only needs to restart on the current save folder, and Application.persistentDataPath should point at the folder the last Fresh set up, because the hub tests already build their save path from it. So the restart becomes GameWorld.Fresh(Application.persistentDataPath), and the Restart helper can go. I still need to confirm that Fresh leaves persistentDataPath pointing at its folder, or this reads the wrong place.

I'll rename Seed to SeedPlayer. A local Seed next to GameWorld.Seed would be confusing, and the new name says it seeds a whole player, calling Fresh first. The order matters in one test: TheMapsWallLevelCountsAsALevelPass calls SeedPlayer and then overwrites Level with a further zone-102 pass. It must keep doing so after Fresh and before StartToMainMenu, so GameWorld.Seed has to overwrite the file rather than append to it or refuse. The wall test reads LittleGame and Rank with Saved after StartToMainMenu, edits them with Replace or Regex, and writes them back with Seed before restarting. That only works if Seed writes to the very path Saved reads from, which is the reason for keeping both inside GameWorld.

Seed also has to create the directory, as the old code did with Directory.CreateDirectory, because a fresh folder has no ExternalVersion004 subdirectory yet. WaitForAd should keep the same 15 limit so the ad-dependent tests keep the timing they have now.

The tests don't change what they assert. The coin totals of 220 and 230, the Rank and Level JSON fragments, and the ad-gated relive and next-level flows all stay the same. If every one of them still passes unchanged after this refactor, the shared helpers read and write the same files as the per-class code did. The wall-ranking test matters most here, because it covers the edit-and-restart round trip.